The trail grid doesn't work. It is supposed to show trails, track points and waypoints from the native trail library, but its grid handlers still throw "issue 6". Asking the data source for a cell value, committing an edit, initializing the layout, or clicking a cell all crash.

The grid should show each trail's fields, along with derived statistics such as distance, elevation extremes, gains and duration. It should show photo thumbnails and let the user edit the editable fields, with each change written back into the library and the document marked modified. Difficulty, activity and pictograph should appear as readable names, and clicking a URL should open it.

Right now ultraDataSource1_CellDataRequested, ultraDataSource1_CellDataUpdated, ultraGrid1_InitializeLayout and ultraGrid1_ClickCell all throw NotImplementedException("issue 6"). The grid can't bind at all. That also stops anything that reads cells, such as a test checking that "Name" on the first trail is "Uno" or that "Distance" has a value. The data lives in native structures reached through pointers. DameRutaSegunFila gives me the _RUTA* for a row, and Module1.dew and Module1.dey hand back the track point or waypoint at an index. So every stored field is a read at a fixed offset from those blocks.

For reads, I switch on the band key and then on the column key. "Rutas" reads ints and strings at fixed offsets through Module1.LeerTexto. For the photo count it calls dff, and for point counts it calls dex/den and dez/den. "tps" and "wps" read doubles for coordinates and elevation. The intermediate "TrackPoints" and "Waypoints" bands get just a label. Counts are cast to decimal, probably to match how the data source columns are typed, though that still needs checking against the schema. The stored date and time strings go through one small helper. If both are empty it returns null. If only a time is present it is prefixed with a fixed date. It parses with the invariant culture and returns null on failure rather than throwing. An unparseable date in a file must never crash painting.

Computed trail columns go to their own helper. It walks the TrackPoints list once and sums dss distances and positive and negative elevation deltas. A trail counts as a loop if its first and last points are distinct and less than 100 apart. I'm reusing dfj for the min and max elevation rather than recomputing it. Duration is the difference between the first and last point timestamps, or an empty string if either is missing. An empty track has to come back as zero sums and null or empty values, never a null dereference.

Thumbnails are 64 pixels wide with the height scaled to match, and they are cached by file name. CellDataRequested fires on every repaint, and reloading images each time would be slow. The cache guards against a missing file and a zero width. Loading goes through a using block so the file isn't kept locked.

For writes, I switch on "band/column" so I can whitelist exactly which fields are editable. Anything else returns early without setting *modificado. Strings go through Module1.EscribirTexto with each field's capacity. Numbers go through Convert so boxed decimals and ints both work. DateTime values are formatted as yyyy-MM-dd for dates and HH:mm:ss for waypoint times, which matches what the reader parses back. If modificado isn't null, I set *modificado to true.

InitializeLayout sets the row heights from dft and attaches value lists for difficulty, activity and pictograph, so the stored ints show as names. ClickCell opens a non-empty URL with Process.Start, but only when the cell isn't being edited, so the text stays editable. Tests should pin down a few things. Setting "Elevation GPS" on a tps row should change the double at offset 48 of that track point and set the dialog's modified flag. The first trail's name and computed distance and elevation max should show up in the grid.